Merging JSON into an existing object breaks when the shapes on each side disagree. An object key on the target side with a scalar or array on the source side, or an array on the target side with a non-array or shorter array on the source side, currently fails or produces wrong results instead of simply taking the incoming value. Separately, null array or dictionary members end up routed into the array or dictionary writers. All of these should behave sensibly, so that imposing partial or reshaped payloads works reliably.

In DeepImpose I take to[element.Key] as JObject and, when that succeeds, recurse with element.Value as JObject, whatever element.Value actually is. If the source holds a string or an array there, the recursion receives null, and the existing comment says as much. The array branch has the same flaw. DeepImposeArray also loops to to.Count and indexes from[i], so a shorter source array indexes past its end, as the doc comment's "from must have at least as many items" requirement admits. In the writer, a null value whose declared type is an array, list or dictionary still goes to WriteArray or WriteDictionary. Those probably expect something they can enumerate.

I could add null checks inside the recursive calls, but the semantics I want are that a value of a different shape replaces the target wholesale, as every other non-object token already does. So I recurse only when both sides are JObject, or both are JArray, and otherwise assign. The array loop stops at the shorter count, and I update its summary to match. Null array or dictionary values fall through to WriteComplexPublicValue, and whether that handles null cleanly still needs a look. The other DeepImpose override gets the same both-sides-object guard. Tests should cover object replaced by scalar, array replaced by object, a shorter source array leaving trailing target items untouched, and a null list member being serialized without throwing.